The two helpers in Utils that turn a string such as "(1.5, 2)" or "{1.5, 2}" into a Vector2, Vector2FromString and Vector2FromiOSString, use local variable names like esltSceneCoordinatesStrX and esltSceneCoordinatesImageOffsetX. Those names describe scene coordinates and image offsets, but these are general-purpose parsers that know nothing about scenes or images. The names mislead anyone reading or reusing the helpers. I want the locals in both methods renamed to describe what they actually hold, with behaviour and the public signatures left exactly as they are.

Both methods do the same work. Each matches the input against a regex that takes an opening parenthesis or brace, two numeric groups separated by a comma and optional whitespace, and a closing parenthesis or brace. They read group 1 and group 2, parse each with float.Parse under InvariantCulture, and return a new Vector2. The logic is fine. The problem is the local names: esltSceneCoordinatesStrX/Y for the captured text and esltSceneCoordinatesImageOffsetX/Y for the parsed floats. The "eslt" prefix is unclear, and "scene coordinates" and "image offset" tie a generic utility to a caller it has no knowledge of.

I'll rename the captured strings to xString and yString and the parsed values to x and y, in both methods. That matches the Vector2 components they become and keeps each method short. The two bodies are nearly identical, so folding one into the other or pulling out a shared helper is tempting. That would be a behavioural refactor, though, and this task is only about naming. I'll keep them separate and consistent, and the differences in whitespace between them can stay.

The regex, the culture argument, and the method signatures stay the same, so callers are unaffected. Existing behaviour on malformed input also stays the same: an unmatched string leaves the group values empty, and float.Parse throws on them. Since the variables are local, nothing else in the project needs to change. A test should confirm the unchanged results: "(1.5, -2)" and "{3e2,4}" parse to the expected Vector2 in both methods.